In the cash book (Kasse), typing a number such as 44 into the Sachkonto box stores that number as the booking's account even when no account in the list has it. Afterwards the booking points to an account that does not exist. Text that names no account of the list should count as no account, exactly like an empty box. This applies to new bookings, to edited bookings and to saved templates.

At the moment, each place that writes the Konto column checks only that SK.Value (or EditSK.Value in the edit path) is not Nothing and is numeric, and then stores CInt of it. The combo lets the user type free text, so any typed digits pass this test, whether or not they match an entry in the account list. That is the cause: being numeric is being used in place of "is one of the accounts". I do not want to add a lookup against the account table at each call site. I would rather ask the combo itself whether its current value is an item of its list, through a method like IsItemInList, so the rule lives in one place. I still need to check that the combo class has or gets such a method, and that Value really holds the account number when the method is true.

There are three call sites: the booking in the cmdAdd path, the edit save, which otherwise sets DBNull, and the template save. All three should use the same check, so a typed 44 behaves like an empty box everywhere. A test should type 44 into SK, enter Ausgabe 5,00 and click cmdAdd. It should then assert that exactly one row is stored, that Ausgabe is 5, that Konto is DBNull, and that no messages appear.